The SAP time sheet export still filters day items by the old time item type names. It needs to use the current categories: holidays, illness, a sick child and compensatory time off should each get the calculated and the original planned hours of the weekday, and working times should still be found. Otherwise absences are booked wrongly, or the export stops building against the current model.

For each export date, the code splits the day's elements by TimeItemTypes. Holiday, SickLeave, Vacation and Error items go into one list, which gets both the calculated and the original planned hours. WorkingTime items are sorted by From and passed to ExportHelper.ExportWorkingDirectMove. The types it now has to work with are Holiday, Ill, ChildSick, CompensatoryTimeOff and Work. ProjectLineTypes likewise moves from Standard to Normal in the SAP GUI code. So I replace the filter set with Holiday, Ill, ChildSick and CompensatoryTimeOff, rewrite the comment to match, and select Work for the working time list. I keep the OrderBy on From, so the index passed to SetWorkingTime still follows the time of day.

I keep the variable name overtimeAndErrorsAndVacations so this stays a narrow change, even though it no longer describes the contents; renaming it can come later. Where else TimeItemTypes or ProjectLineTypes is used still needs a look, so no reference to the old member names is left. A test should fix the routing. A day with one each of Holiday, Ill, ChildSick and CompensatoryTimeOff should reach the planned hours path. Work items handed in out of order should reach SetWorkingTime sorted by start, with totalWorkingTime equal to the sum of their durations.